The multi-airport test for the other four airports clears departures one at a time. It waits for each plane to take off before it clears the next. That never puts several departures on the taxiways at once, so conflicts at the hold short lines and on the runway go unexercised. I want the test to clear all four gated planes together, spread across the runway buttons, and check that every one of them gets airborne.

Right now the loop goes from button 1 to `buttons`. Each pass picks the first plane in `requestingTaxi`, opens its panel and clicks runway A, B or C. It then waits up to 500 for that plane to be cleared and gone, and asserts that `sessionTakeoffs` equals the button number. So only as many planes leave as there are buttons, and they leave one by one. Queuing behind a plane that is lining up is never tested. The layout work, such as Kingston's new hold-short connectors beyond the runway end, is aimed at exactly that queuing case. The sequential loop would keep passing even if that case deadlocked.

I'll snapshot every plane in `requestingTaxi` into an array first. Picking "first requesting taxi" inside the loop would break once clearing starts changing phases. I'll clear each plane in turn on button `i % buttons`, so airports with fewer than four buttons reuse them, with a 0.2 wait between clicks. After that, one wait of up to 600 has to see no gated plane that is both cleared and still active. Then `sessionTakeoffs` must be exactly 4, which confirms that each plane took off and none of them was removed any other way. This assumes every airport has four gated planes at the start. If an airport has a different number, the final assertion fails and makes that visible. The second half of the test, moving the arrival to another runway, stays as it is.